The plug-in chooser dialog opens empty and shows no icons. When asked to pick a plug-in of a given type, it should list the available plug-ins of that type, with images in both large and small views, so users can actually choose one.

Right now the typed ShowDialog overload goes straight to the base ShowDialog(owner). It never puts anything into the list, so the view only holds whatever items were already there, which in practice is nothing. The Load handler calls UpdateDetails, CheckButtonState and UpdateGrouping, but it never connects the image list to viewPlugIns. Items therefore show without icons in every view mode. The fix is to fill the list from PlugInFactory.Singleton.GetPlugIns(plugInType) through the existing InitializeList just before the modal call. Then UpdateDetails and the button state run on Load against real items. I also need to assign ilListView to both LargeImageList and SmallImageList in Load, so that switching views keeps the icons.

The factory's GetPlugIns(Type) is being built out elsewhere, so this dialog depends on it returning instances that are probably cached. I should check whether InitializeList clears earlier items, because reopening the dialog could otherwise add duplicates. A test should open the chooser for a type and check that the list holds exactly that type's plug-ins. It should also check that OK with no selection still returns Nothing.